The code that populates the ignore-file grid and the access-level grid is hard to read. Both loops use flags named for desktop icons and start-menu entries, which have nothing to do with what they track. Each keeps a position counter that nothing reads. The access-level section reuses the "ignore manifest" variable names even though it loads a different manifest. Several places also build an empty XDocument and then replace it straight away with a loaded one. Please clean this up so the names match their purpose. The grids must be filled exactly as they are now.

Right now the ignore-file section loads the ignore manifest and walks every remote-listed item that still exists. For each item it looks for a matching FileInfo entry in the manifest. It sets _ignoreDesktopIcon when that entry's "ignore" value is "1" and _ignoreStartMenu when its "donotoverwrite" value is "1". The flags then decide which row gets added to dataGridViewIgnoreFile. The access-level section works the same way against the create manifest. It stores minimum_required_access_level and raises _ignoreDesktopIcon to mean "found one". Both loops also increment a position variable. Nothing reads it; it is reset and counted up, and that is all.

The problem is naming, not behaviour. The desktop-icon and start-menu names were probably carried over from a different feature, and they mislead anyone reading the grid logic. In the ignore section I'll rename the flags _ignoreFile and _doNotOverwrite, matching the XML element each one reflects. In the access-level section I'll rename the document, the element collection and the loop variable to the _accessLevelManifest… pattern, and the flag to _accessLevelFound. With those names the second block no longer reads like a copy of the first one pointed at the wrong file.

I'll delete position outright. I checked both loops, and the only uses are the declaration, the reset to 0 and the increment, so removing it cannot change anything. The double step of "new XDocument()" followed by "XDocument.Load" becomes a single assignment from Load. The empty document was discarded immediately, so Load still runs at the same point and any exception it throws still surfaces there. I could go further and pull the two nearly identical loops into one helper. I'm choosing not to: they set different flags and fill different grids with different row shapes, so sharing code would need parameters and would make this a behaviour change to review. Renaming keeps the work purely mechanical.

The details I must not disturb are the reset of each flag at the top of every item iteration, the early break once a match is found, and the ordering. "ignore" is checked before "donotoverwrite", and the if/else-if gives ignore precedence, so a file marked with both still lands as an ignored row. The access-level default of "5" stays, and it is reset per item just as before. The Debug.WriteLine messages and the PerformSafely row additions keep their exact arguments.

The same cleanup applies in the other files. The Settings.xml load is the same new-then-Load pattern and becomes a direct var assignment. In the manifest-building class, the sampleText variable really holds the path relative to sourceDirectoryPath with forward slashes, so relativePath is the honest name. MinimumRequiredAccessLevelLocal also gets the single-step Load. There is an unused static manifestXML field in that class, which I'd drop, after a quick search to confirm nothing else references it.

For verification, I'd feed a fixed manifest containing files marked ignore, files marked donotoverwrite, one file marked both, and one with no entry. Each should produce the same grid rows and checkbox strings as before. The access-level grid should show the manifest value where one exists and "5" where it doesn't. Separately, a build with no warnings about unused locals would not confirm the dead counter is gone, because the increment counts as a read.